When the machine runs with only one plotter, a job that ends because the paper ran out is always reported to the server as "stopped", even though the plotter made cuts. It should be reported "completed", as it is on two-plotter setups, so job outcomes are recorded correctly.

When a job is cancelled, the code reports "completed" only if paper_missing is true, cbDeterminedCutsONOFF is unchecked, and both primaryPlotter.TagliPlotter and secondaryPlotter.TagliPlotter are above zero. Otherwise it reports "stopped". On a single-plotter setup the secondary plotter probably never cuts, so its counter stays at zero and the condition can never hold. A normal paper-out finish is therefore always sent as "stopped".

I'll make the secondary check depend on double_plotters. If that flag is false, the secondary count is skipped. If it is true, both counters still have to be positive. The primary check stays unconditional, so I do assume the primary plotter is the one active in single mode. I also need to confirm that double_plotters is set before a job starts and keeps the same value until the job ends. Tests should cover four cases. With one plotter, a paper-out finish and primary cuts greater than zero gives "completed". With two plotters and zero secondary cuts, it gives "stopped". If primary cuts are zero, or the determined-cuts box is checked, it still gives "stopped".